The delivery-note admin pages use confusing local variable names. In the edit page's save handler, the business-logic object is named N47_DeliveryNote_BLL, the same as its class, and the model is N47_DeliveryNote_MODEL. That makes it hard to tell instance calls from static ones. Other pages have similar opaque names. Rename them to short, descriptive ones. Behaviour must not change.

In the edit page's save path, a new N47_DeliveryNote_BLL instance is stored in a local that is also called N47_DeliveryNote_BLL. The code then calls GetModel with the Guid held in ViewState["key"], assigns the edited fields to the result, and calls Update with that model and the JsonArray read from hfoption. Because the local has the same name as its type, a reader can't tell at a glance whether GetModel and Update are instance or static calls. Elsewhere the code calls static members on a type, such as N47_User_BLL.getUser. The model local, N47_DeliveryNote_MODEL, differs from the class name only in case. I'll rename them to bll and model. These are plain local renames. The sequence of calls, the arguments, the field assignments and the result check stay exactly as they are.

The sibling pages get the same treatment so the module reads consistently. The insert page gets bll and model. The data view turns SBdt, rss and ssr into dt, json and item. The print page's LogoModel field becomes userModel. The print-form insert page's dal and modelU become userBLL and userModel. The delete page's SBids and badNum become ids and count. I need to check that no new name collides with an existing member in those classes. Nothing observable changes, so the real test is that each page still compiles. A quick run-through of edit, insert, list and delete should give the same JSON and the same database effects as before.